Several fabric tests step outside the scripted user actions and drive the engine directly. One sets the clothing-category dropdown by searching the scene for the only Dropdown. Another feeds raw Touch structs to EngineHost.SetTouches and runs frames. A third builds PointerEventData by hand and calls FingerCtrl's drag handlers. This makes the tests hard to read and ties them to engine internals. It also means they do not test the way a user acts. These steps should be written as ordinary one-line user actions, like the rest of the test, with the asserted results unchanged.

Today the fabric tests reach into the engine in three places. The upload test finds the single UnityEngine.UI.Dropdown under EngineHost.RootObjects and sets its value to 1. The pinch test calls EngineHost.SetTouches twice with hand-built Touch values, the second pair marked TouchPhase.Moved, and runs "frames 1" after each. The drag test finds the one FingerCtrl and calls OnBeginDrag and OnDrag with PointerEventData it constructs itself. That last test is the only reason the file imports UnityEngine.EventSystems.

The shared Host command layer is gaining the pieces to express all three as Do lines. "click" on a field that holds a Dropdown sets its value from the argument. "touch" takes one or more x,y points, and fingers stay down from one touch to the next. "drag" takes a target and start and end points. So I rewrite the steps as "click AddFabricController.clothesCategDropDown 1", as two "touch" lines (0,0 100,0 and then 0,0 200,0), and as "drag FingerCtrl 50,50 60,70". Then I drop the EventSystems using. Going through the named field is better than the FindAll-Single lookup, because it survives a second dropdown appearing in the scene.

The main edge case is the touch phases. The old test set Began implicitly on the first frame and Moved explicitly on the second. The new "touch" command has to infer Moved for a finger that was already down in the previous frame, or the pinch delta is lost. The expected scale of (1.96, 5.88) and offset of (-0.10, -0.20) must stay exactly as they are. They are what proves that the commands behave like the direct calls did.